The step joint command (Stirnversatz) in the edit commands still reaches shared application state through the old `Global` object and the bare `view` and `D3DModelCache` members. It also names selection modes by the old `eBoxTypes.Parts` and `eBoxTypes.Target_Collection` values. The sibling edit commands, such as notch and scarf joint, are being moved to the `eg` access path and the renamed box types. This command needs the same move so it keeps compiling and behaving the same. The brace pick, the target pick, the dialog and the cleanup on confirm or cancel should work exactly as today.

Today CmdCreateStepJoint builds its status texts from `Global.StrMan`. In SetStepOne it starts a single-click selection with `eBoxTypes.Parts`. In SetStepTwo it starts a second single-click pick with `eBoxTypes.Target_Collection`, which keeps the target apart from the brace. SetStepThree checks `D3DModelCache.boxCollection.Count == 0` to decide whether to restart. Otherwise it opens BevelShoulderDlg with `Global`, refreshes the solid model unless the dialog was cancelled, and always clears and refreshes the boxes. StepBack either calls `Global.SetOneCommandBack` or clears the boxes and restarts at step one.

The need comes from the wider refactor. The notch, scarf joint and new simple scarf joint commands now go through `eg` for StrMan, view, D3DModelCache and SetOneCommandBack. They pass `eg` into their dialogs and use `eBoxTypes.box` and `eBoxTypes.box_group`. If this file keeps the old names, it probably stops compiling once the old members and enum values go away. It would also be the odd one out among its siblings. I'll make this a mechanical rename and leave the control flow alone. The guard on an empty box collection, the `mStep = 9` status step, the cancel check and the unconditional ClearBoxes/RefreshBoxes all stay as they are.

The mapping follows CmdCreateNotch. There, the first pick moves from Parts to `box`, and the target pick moves from Target_Collection to `box_group`. The step joint's second pick is a target pick in the same sense, so it becomes `box_group`, not `box`. The scarf joint uses `box` for both picks, but its second pick was Parts before, not a target collection. Copying the scarf joint would merge the brace and the target, which breaks the separation the comment describes. The BevelShoulderDlg constructor now takes `eg` in place of `Global`. I still need to confirm its signature accepts that type, since the other dialogs were changed the same way. `Globals.AddError` looks like a separate static helper, and the siblings keep it, so I leave it.

Checks should cover three things. Step one selects a single part. Step two's pick lands in the target group. An empty target selection returns to step one without opening the dialog. I'll also check that cancelling the dialog skips the solid-model refresh but still clears the boxes. Finally, stepping back from step one should still hand control back via `eg.SetOneCommandBack`.